Map entities cannot yet be handed to code that works with displayed entities or listens for position changes through an interface, so those callers need the concrete class. Callers that want attack status effects also have to pass specifiers even when they have none.

MapEntity today derives from GameEntity and implements only IMapEntity. Code that deals in displayed entities, or that subscribes to position changes, cannot accept a map entity through an interface and ends up tied to the concrete class. I plan to list IDisplayedEntity and IPositionChangeDispatcher on the class declaration. GameEntity now exposes ThisEntity, so these interfaces probably reach back to the underlying entity through IGameEntity. Before relying on that, I still need to check that every member the two interfaces require already exists on MapEntity or its base with a matching signature and access. A position event, for example, must be public, or the build fails.

GetAttackStatusEffects requires a specifiers set even from callers that have none, so I am giving it a default of null. Overrides in subclasses should match that default, so they need checking. The method body, and anything it passes specifiers to, must treat null the same as an empty set, which also needs a look. A test should call GetAttackStatusEffects without specifiers and confirm the result equals the result for an empty set. It should also confirm that a map entity can be used through both new interfaces.